Nothing checks that `DataDefinition.LoadDefinitions` keeps earlier CREATE TABLE and CREATE SEQUENCE statements when a later line wraps an ALTER TABLE in an EXECUTE IMMEDIATE string. A regression there would silently drop tables or sequences from mixed DDL scripts, so this needs a test.

The existing test just above covers a script that holds only a constraint: it checks that the reference table is "konsept" and that `definition.Tables` is empty. What it does not cover is a mixed script, where a quoted ALTER TABLE comes after real CREATE statements. The parser probably splits on `;` and also on the slash-terminated block style. If a quoted ALTER is matched too greedily, or resets state, the CREATE TABLE and CREATE SEQUENCE before it could be lost. Whether the current splitter handles this still needs a look, but the case deserves a guard either way.

I'll add a fact that loads three statements in one string. The first is a semicolon-terminated CREATE TABLE konsept. The second is a CREATE SEQUENCE ended by a lone `/`. The third is the EXECUTE IMMEDIATE ALTER TABLE on variant. The test should pin that `TableNames` is exactly konsept, so the quoted ALTER's table does not show up as a created table. It should also check that there is exactly one sequence, and exactly one constraint whose `TableName` is variant. No production code needs to change for this test.